The unit list popup ignores the sort the player picks. Cards always appear in the order the units were acquired, so neither "Newest" nor "Class" changes anything. Newest should put the most recently acquired unit first, and Class should put the highest grade first, with newer units first among equal grades. Separately, the check for whether a unit is equipped never finds anything, so equipped units are not recognised in the list. Both make the inventory harder to use than the sort buttons and equip markers suggest.

The card-building loop walks the owned slots from 0 up to the HaveUnitCount value in PlayerPrefs and never reads `selectedSortType`. Whatever sort the player picks, the cards come out oldest first. The equipped check is broken in another way. Its loop bound comes from `equipedUnitList.Count`, but that list was created empty on the line before, so the loop runs zero times. The equip labels in `strEquipString` run from "1st" to "5th", so I will bound that loop at five slots instead.

For the sort, I will build the list of owned indexes before the card loop and then iterate over it. Counting down from the last owned index already gives Newest. For Class, I will sort that list by grade, highest first, and break ties by the larger index so newer units still come first. The grade comes from the unit table through `AutoXmlParser`, keyed by the lowercased type prefix of the robot ID, and I will read it in a small helper. If the slot's ID is empty, the helper returns 0 rather than looking anything up. If an ID has no table entry, `int.Parse` would probably throw, and that still needs a look. Sorting the indexes leaves the body of the card loop unchanged: it still reads each slot by index, still applies the type filter, and still sets `strHaveUnitSlot`.

One coupling has to change with this. The loop reuses the template card when `i == 0` and clones for every other index. Once the order is no longer ascending, the first card shown is rarely slot 0. Even before this, if slot 0 was filtered out by the type tab, the first match was cloned. I will decide reuse by whether `unitList` is still empty, assuming it gains one node per card shown, which I need to confirm.

The test should own Knight_1_1, Knight_1_5, Tanker_4_1 and Knight_1_3. Under Newest, the knight tab should show 1_3, 1_5, 1_1. Under Class it should show 1_5, 1_3, 1_1. The tanker tab should show only Tanker_4_1. That checks the ordering, the type filter and the placement of the first card together.